The XNA geometry layers for face-based shapes need to follow the updated mesh and render-effect APIs. The mesh normal-calculation options have been reworked. Effects no longer take a "current technique" argument for ordinary passes. The list conversion these layers use on vertex and face sequences is also changing. This layer should keep building, drawing solid and wireframe passes, and handling shapes without normals in the same way as its sibling layers. Shapes that report no normals should fall back to the "no method specified" choice rather than a particular location-based one.

This layer turns a shape's vertices and faces into lists through an `AsList` extension and returns early when either list is empty. It picks a normal-calculation method from `IContainsNormals`. When the shape does not implement it, the method falls back to `MeshNormalCalculationMethod.LocationBasedSurfaceNormals`. In Draw, both the lit solid pass and the wireframe pass call `renderEffect.Apply(RenderEffectTechnique.Current)`. The other face layers do the same thing with their own fallbacks. One uses `Smooth` and one uses `LocationBasedSurfaceNormals`. The enum and effect API are probably being reshaped, so these call sites have to move together.

For the fallback I want the undefined value, not a guess at the closest renamed member. A shape with no normals gives no hint about which method it means, and the sibling layer's comment describes that choice as normals taken from the points. A concrete fallback would hard-code one layer's preference into every layer. This matters because the same method value controls the vertex layout in AddVertices and the index layout in AddFaces, so those two have to agree. I still need to check that AddVertices and AddFaces in this layer handle the undefined value without reaching for `containsNormals`, which is null exactly in the fallback case. The flat branch elsewhere now tests `Edged`, so any comparison here against old member names needs the same update.

The solid and wireframe passes only need the effect's plain apply. I keep the distinction for the line layer, which names its technique explicitly. The list conversion goes through a single shared helper so every face layer converts the same way. Tests should cover three things. An empty vertex or face list adds nothing. A shape without `IContainsNormals` builds buffers whose index count matches its vertex layout. The solid pass and the wireframe pass both still draw with the same index buffer.